The generated C# proxies no longer compile against the current LightJson library. In the auth namespace, setPolicy's sync and async variants assign a raw JSON value straight into the integer `_ret_` of SetPolicyResult. These stubs should build again and return the policy call's integer result as before.

Right now setPolicy, in both its blocking and callback forms, takes `_result_["_ret_"]` from the JsonObject that RpcCall returns and assigns it directly to SetPolicyResult's `_ret_`. The indexer returns a LightJson JsonValue. The field is an int. The compiler probably no longer applies an implicit conversion there, because LightJson offers only explicit conversions. The same problem shows up throughout the other proxies, where a JsonValue is handed to Decode methods that expect a JsonObject. Those call sites need a cast or `.AsJsonObject`.

I'm adding an explicit `(int)` cast at both assignment sites. That matches the cast style most of the other proxies use, so I'm not reaching for an accessor like `.AsInteger`. One edge case: if the server returns a null or non-numeric `_ret_`, the conversion may throw or yield a default value, depending on LightJson. In the async path any exception goes to `fail` when `fail` is non-null. A test should decode a sample setPolicy response with an integer `_ret_` through both paths and check the value.